Component tests that render AntDesign pieces which measure an element's bounding rectangle through JS interop probably break, because the shared test context gives that call no result. The new pagination and drag-and-drop tests need these components to render and react to clicks without tripping over it.

The shared test context puts JSInterop into Loose mode and plans exactly one AntDesign call, domInfoHelper.getInfo, which returns an empty HtmlElement for any arguments. Every other interop call, including domInfoHelper.getBoundingClientRect, gets whatever Loose mode hands back for an unplanned call. For a reference type like DomRect that is probably null. AntDesign code that reads properties from the returned rect would then likely fail during render or in a later event handler. The new tests that render ResponsivePagination and click a page item would probably be the first to hit this.

I want the fix in the shared setup, next to getInfo and built the same way: an any-argument matcher that returns a default DomRect. Doing it per test would repeat the same line and miss future callers. The result is a zero-sized rect, so code that depends on layout sees no width. Tests must not rely on real measurements. The pagination test, which clicks item 3 and checks the query string, should pin down that rendering and interaction now succeed.